The stock-minimum replenishment run has three faults. With smoothing enabled, a row whose computed minimum is zero should fall back to the forced minimum, but today the fallback never depends on that row's minimum. In the receiving-store priority pass, deciding whether a store is inactive consults the wrong activity flag, so stores can wrongly keep or lose their minimum. Auto-closing and the order-created notification should cover exactly the orders this run actually creates, not every entry held in the order dictionary. All three lead to wrong quantities or wrong orders being closed and reported.

In the minimum-computation block, `stockMini` is worked out from the row or taken from `_Args.ForcedStockMini`, and then the smoothing check tests `art.StockIdeal == 0`. The existing comment admits that `StockIdeal` is still unset at that point, so the test looks at a freshly built article and not at the row's minimum. It is probably always zero, which would mean that with `LissageStockMini` on, every article gets the forced value. The check has to test `stockMini` itself, which is the value assigned to `art.StockIdeal` just after. I will rewrite the comment to say what the check does: with smoothing, a zero minimum falls back to the forced value. A test should cover smoothing with a non-zero row minimum, which must be kept, and with a zero one, which must become the forced value.

In the priority loop, when `AppAutreMagasin` and `DepotSpecial` are set, a store that is not active gets `StockIdeal`, `StockIdealOrigin` zeroed and `QteDispo` recomputed so its whole stock can be sent. The lookup goes through `PrioritesMagasin.MagasinsR[No]` but reads `ActifE`. The receiving-side flag `ActifR` is probably the one that matches this collection and this pass, so I switch to it. The forced-mode counterpart should still get a look to confirm it uses the same flag. A test should use a store that is active on one side and not the other.

For order creation, the `EvCloture` handler and the `CreateCde` notification after `ctx.Commit()` both walk `dicCommande.Values`. That dictionary probably holds entries that never became orders in this pass, so they get closed or announced wrongly. Rather than filter the dictionary, I keep a local list of created orders and add each `de` at the point where `_Commandes = true` is set. Both the closing loop and the notification then walk that list. The handler is a closure registered before the list is filled, but it runs at commit time, so it sees the filled list.

Edge cases include a run that creates no orders, where nothing should be closed or notified, and a rollback, where the list may be partly filled. Since the closing event probably only fires on a successful commit, that case should be harmless, but it still needs checking.